Several parts of the main window code carry `using` directives for namespaces they no longer reference, such as animation, data, diagnostics, view-models and many editor and settings views. This clutters the files, hides their real dependencies and adds compiler and IDE noise. The imports should list only what each file uses, with no change in behaviour.

This file imports a large set of namespaces: LanviTec.App.Core.Animation, Core.Data, Core.Diagnostics, ViewModels, and most of the Views subnamespaces (KjItemEditor, GpiSettings, LsmEditor, LsmSettings, PlaylistEditor, SavedSettings, Settings, SlideMaster, Timer, TransitionSettings). Most of these are probably left over from when more of the window's logic lived here. Now that state and helpers are being split into separate MainWindow partials, the leftovers make it hard to tell which part depends on what. I keep Core.Logging, Core.Remote, Models, Services, Views.Common, the MailMessage alias, Microsoft.Win32 and System, since those still appear to be needed.

I trim the imports rather than suppressing the unused-using warnings, because suppression would keep the misleading dependency list. The risk is an extension method or type that is only reachable through one of the dropped namespaces. Since `using` directives apply per file, other partials don't help here. The build is the real check, and a clean compile with unchanged behaviour is what confirms it. There is no runtime behaviour to test. Sibling files get the same treatment, including one call there that is renamed to GetFfmpegPath.